In the Maine interview, three pages are dead ends: Minimum Tax Schedule A (reached after the deductions page), the ME payments page (after the estimated payments), and the underpayment of estimated tax page (after the tax summary). Each shows up blank, and Save & Continue on it goes nowhere, so a user has to leave through the menu to carry on. Save & Continue on each should open the page that the flow's order puts next: the other jurisdictions' tax credits page, the tax summary, and the bank page. A test should walk both stretches the way a user would, ending on the forms page.

Right now RALVILIXMinTaxSchA, RALVILIXPayments and RALVILIXUnderPayment are empty ZentaNexBlankScreen subclasses. The shell and RALVILIXFlowNav create them as they step through the interview, so the flow reaches them. A blank screen has no notion of a following page, though, so the walk stops there. The fix belongs in the pages themselves. Each one should become a ZentaNexFlowPage built with base("ME") and override NextPageControl to return its successor: RALVILIXJurisdiction, RALVILIXTaxSummary and RALVILIXBankInfo, each at Point(1, 2). I still need to confirm that this is the location the neighbouring flow pages use.

I could instead teach RALVILIXFlowNav or the shell to skip past these pages. That would spread the ordering across two places, and the blank pages would still be there with a button that does nothing. Giving each page its own successor keeps the order next to the page, which is how the flow-page base class is meant to be used. The file's header comment should also say that these blank pages now go on by Save & Continue.

The underpayment page is the edge case. The walk probably only passes through it when the return owes enough tax; the test's summary puts that at over 1,000. So the test has to make the sample owe money. It lowers state_withheld.st_withheld to 400 before opening the window. Because that query changes the return's data, the test works on a copy of MESAMPLE.xml saved under a GUID name, so the shared sample stays as it is. The other stretch, from the deductions page, needs no data change.

The test opens RALVILIX and finds the OLTSTME shell. It starts each stretch by calling the shell's private llblDedNav_LinkClicked and llblEstimatedTax_LinkClicked handlers through reflection. It then checks the name of the newest control in SplitFedInputScrPreview's Panel2 at each step, clicking cmdJALVOTIXSaveandContinue on every page except the last. The first stretch should run Itemized, MinTaxSchA, Jurisdiction. The second should run EstimatedTax, Payments, TaxSummary, UnderPayment, BankInfo, PDFForms. The earlier test casts this button to an UltraButton, but on the flow pages it is probably a plain Button, so the new test looks it up that way. The form is disposed at the end.